Other code needs to look up a shift from the operating calendar by its ID, and to ask how many working minutes that shift gives on a given date. A day the shift does not work, or a holiday it does not work, should count as zero. Today callers have no way to get this.

The shift class already keeps its weekday flags in ArbeitstageCheckboxes, a flag for whether it works on holidays (arbeitFeiertag), and a private Arbeitsminuten that returns one day's work with the break taken off. Nothing outside the class puts these together into a per-date capacity. I am adding a static lookup that builds the shift from its ID through the existing constructor, so callers do not construct it themselves. I am also adding TagKapazitaet, which takes the day of week in .NET's DayOfWeek numbering (Sunday is 0) together with the date.

The checkbox array probably starts at Monday, so I map the day to an index with (dayOfWeek + 6) % 7. That puts Sunday at 6 and Monday at 0. A test should pin this mapping at both ends.

For the holiday check I call the global Feiertage.IsFeiertag with datum.Date so that a time of day does not matter. I write the call with global:: because the namespace Betriebskalender.Betriebskalender would otherwise hide the outer namespace.

Tests should cover:
- an unchecked weekday, which gives 0
- a holiday for a shift that does not work holidays, which gives 0
- a holiday for a shift that does work holidays, which gives the full minutes
- an ordinary working day, which gives Arbeitsminuten.